The auto state transition condition code does not build against the current ObjVerEx and helper APIs. The workflow lookup, the history scan and the version-label step each fail to compile. It should build again and keep its behaviour: it reads the workflow, scans past versions and labels the transition version as triggered by Extension Kit.

Right now the method casts objEx.Workflow.Value to MFIdentifier. That probably no longer fits the type Workflow has, so I'll cast objEx.Workflow itself and keep the null guard that returns false. The history loop falls back to an empty ObjVerEx array. History is probably a List<ObjVerEx>, and the ?? operator can't reconcile a list with an array. So the fallback becomes an empty List<ObjVerEx>. The sibling LastActualStateChangedBy uses the same pattern and needs the same fix. The scan still skips currentVersion, so the user who made the current version still can't satisfy the rule alone.

The label step calls CreateVersionLabel(objEx), which doesn't resolve here. Rather than add a local copy, I'll call the shared Common.Helpers.ObjectHelpers.CreateVersionLabel and pass "Triggered by Extension Kit" as the text. I should check that helper's signature and what property it writes. The label, comment and SetWorkflowState still go out in the single save. A test should cover three things: a null workflow returns false, a null History yields no matches, and the saved version carries the label along with the new state.